The roof code refers to a result code, a drawing-property set and a fill type that do not match the names the enums actually provide, so it probably does not build. The wall-removal result and roof outline drawing should use the real members that mean the same thing.

When a wall is removed from a roof and a predecessor wall exists, the code reports a result carrying `wallPred.FPIndex` under `ResultCodes.ROOF_SHAPE_CHANGED`. The display path calls `StandardSetDrawProps` with `DrawingProps.All` and draws the copied polygon with `RenderFillType.XOR`. These names probably do not exist in the enums. Related files make the same kind of fix: `SktDrawProps.ROOF_FACE` becomes `DrawingProps.ROOF_FACE`, and `SOLID` becomes `RFT_FILL`.

I pick the existing member closest to each intent rather than adding new enum values. The result only returns a floor-plan index, so `RC_RET_FPIND` fits. The roof's own drawing properties are `DrawingProps.ROOF`. An outline pass should use `RFT_OUTLINE`. Callers that check for the old code still need a look. A test should check that removing a wall with a predecessor gives `RC_RET_FPIND` with that predecessor's index, and that the roof outline is drawn with roof properties as an unfilled outline.